When an online read fails, the queued requests stay pending and their callers wait for a later read that may never come. Every queued request should complete after each read, succeed or fail, and should report that read's error state so callers can react to it.

Right now the merge-callback section only finishes queued requests when `request.OnlineErrorState` is `OnlineErrorState.OK`. On any error, nothing in `Requests` is marked `Completed` or removed, so waiters hang until some later read happens to succeed. They also never learn that the read failed. Callers are better served by getting a result with the error state than by waiting with no end.

I'll change the guard to a plain null check on `request`. Inside `m_RequestQueueLock`, every queued `onlineRequest` gets the read's `OnlineErrorState` copied onto it, is marked `Completed`, and is removed. Keeping the OK check and adding a separate error branch would duplicate the loop for no gain. Consumers that assumed a completed request always means success probably need a look to see whether they check `OnlineErrorState`. A test should fail a read and assert that every queued request completes, is removed from the queue, and carries that same error state. A successful read should still complete them with OK.